Searching the working copy of estimate covers by project name does not reliably give back a correct row: columns such as 工事区分２名称 and the tax-inclusive estimate amount do not come back with the values that were saved. The search results should match what was registered.

The working-copy search builds its SQL with "Select H.* From" and then hands the table to brReMitsumoriHyoshi2.SelectListData1, which retypes the columns by position. So the result depends on the physical column order of the table. Because the working-copy table also carries 案件番号, which SelectListData1 leaves out, the positions probably drift. Names like 工事区分２名称 or 見積金額税込 then line up with the wrong data or fail the retype. Retyping by name inside SelectListData1 or reordering the table would also work. But naming the columns explicitly in the search SQL, in the order SelectListData1 expects with 案件番号 last, fixes every search at its single source and needs no schema change.

A new test, J01, pins this down. It registers one cover through RegistData with a distinctive 工事名, KojiKubun2Name "改修" and MitsumoriKinZeikomi 1100. It then searches SelectListData1 by strKojiName. It asserts that only J01-R1 comes back and that 工事区分２名称 and 見積金額税込 read "改修" and 1100. The last column SelectListData1 retypes is the amount most likely to shift, so checking it matters most.